The billing-type enumeration was consolidated, and its members now use PascalCase names (Pix, Cartao, Cheque, Credito, Boleto, Duplicata). The receivables billing list page still uses the old uppercase member PIX, so the web project no longer compiles. The page needs to use the current names so it builds and still routes Pix entries to the Pix page. While working here, the "Ações" command column should be right-aligned.

The receivables billing page has two places that name FaturamentoTipoEnum.PIX. One is the check that unhides btnPix when a type string matches the formatted enum value. The other is the switch case that opens PIX_URL with the encrypted billing key. Both break now that the enum member is called Pix. The sibling pages are already moving to the new names, for example Pix in the Pix launch page and Cartao, Cheque and Credito on the payables side, so I'm renaming here as well rather than adding an alias on the enum that would keep both spellings around. What matters most is that FormaterUtils.FormatString on Pix gives the same text as the stored tipo strings. Otherwise btnPix would quietly stay hidden. I probably need to check how FormatString derives the text and whether it depends on the member name.

In the same file, the grid's "Ações" column goes through ControlUtils.AddImageCommandColumn. I want it aligned right, using the overload that also takes a boolean and an Alignment. I'm passing false for the flag, but I still need to confirm that false matches what the shorter overload did by default. A test should cover three things: a Pix billing shows btnPix, selecting a Pix row loads PIX_URL, and the actions column is right-aligned in the non-Detalhar modes.